Network requests are started by reaching `NetworkManager.Connect` directly, and this happens in many scattered call sites. All of these callers, including the guild notice panel, should go through the shared `Toolbox` access point, so that every caller gets the network manager the same way.

This file starts two requests by calling `NetworkManager.Connect`, with `NetworkManager` named directly. One is the gathering self-info fetch, which runs on `UIManager`'s coroutine host while `_root` stays hidden. The other is the description update, started with the panel's own `StartCoroutine`. Other call sites across the project are being moved to `Toolbox.NetworkManager`. Once they all use it, this file is probably the last place that names the manager directly. I only change the receiver. The task objects, the callbacks and the coroutine host each call uses stay as they are.

I won't add a local alias or a wrapper here. A consistent `Toolbox.NetworkManager.Connect` is easier to search for and keeps all callers alike. I still need to confirm that `Toolbox.NetworkManager` exposes a `Connect` with overloads that match these arguments. A compile check is the main test. Beyond that, the panel should still show its info after the fetch, and after an update it should still open the confirmation dialog.